The medal picker's left arrow stores its working value in a private field called just `i`. It is the saved medal position read from the "Medals" preference and then switched on, but nothing says so, and the same bare name is used for unrelated counters in sibling scripts. That makes the arrow logic harder to follow and to review next to its mirrored Arabic and English branches. Please give this value a name that says what it holds, consistent with the other selector scripts, without changing what any tap does or what gets saved.

In `LeftMed`, `MedalsAndMedalsInfo` reads `PreviewLabs.PlayerPrefs.GetInt("Medals")` into the private field `i`. If the value is above zero, it plays `ButtonClick` and switches on it. Cases 1, 2 and 3 each hide `MedalsListClass.MedallsArray` at that index and set `Medinfo.text`: Arabic text through `RTL.GetText` when `Lang` is 1, plain English strings otherwise. Each case then saves one less than the case number and flushes. The two language branches mirror each other. The English one reads the preference a second time just before the switch.

Nothing is broken. The problem is the name. `i` reads like a loop counter, yet it is really the medal position the player is currently viewing, persisted between taps. Across the project the same letter, or `j` and `i_car`, stands for a stage number, a highest level, a car page and a car index, so a reader cannot tell these apart at a glance. The sibling selector `RightStage` is getting `StageIndex` for the same pattern. `MedalsIndex` matches that and says what the number indexes.

I considered going further: folding the two language branches together, or dropping the duplicate read and the trailing decrement. But that turns a readability pass into a behaviour change in code that persists player progress, and it would be harder to check. So I keep this strictly a rename. Every read, comparison, switch and decrement keeps its exact place. The `MedalsIndex--` after each save stays where it was, and I do not try to reinterpret it here.

Some things must not move. The preference key stays the string "Medals", because renaming the field must not touch stored data; it is only the C# identifier that changes. The field is private, so no other script can reference it. It is a private int with no serialize attribute, so there is probably no Inspector value or scene data tied to its name. The `Lang` parameter shadows the `Lang` field, and I leave that alone. `NumberFormat`, `Medinfo` and the audio clips are untouched. I need to catch every occurrence of `i` in the class, including both branches and all six decrements, or the file will not compile. The compiler will flag any I miss, which makes this rename fairly low-risk. I should still check the rest of the class, beyond `MedalsAndMedalsInfo`, for any other use of `i`.

The rename also has to be done the same way in the other scripts that carry such names, so the project reads consistently. Examples are `StageIndex` and `MaxStageArray` in `RightStage`, `savedLevel` in `NextLevelScripts`, `HighestLevel` in `PayLevels` and `Page` in `RightArrow`. Those touch more files than this one, but each stays a pure identifier change, and the stored keys such as "Stage", "LevelNumber" and "i" keep their strings.

A test should show that behaviour is identical before and after. With "Medals" saved as 3, 2 and 1, a tap should hide `MedallsArray` at that index, show the matching `Medinfo.text` for each language and save 2, 1 and 0 respectively. A value of 0 should not enter the switch at all. Both language branches should be exercised with the same starting values so they stay in step.